Finishing a room upgrade early can charge gems even when the finish button says the finish is Free because the remaining time is under the free threshold. Finishing under that threshold should cost no gems, so the price charged matches the price the button shows.

In the force-finish path of BuildShip, I work out elapsed time as the seconds since `room.data.upgradeDate` plus `room.data.speedupInSeconds`. I then price the rest with `ConvertSecondsToPremium(totalTime, elapsedTime)` and charge it through `PayLocal` under `CurrencySink.FORCEFINISH_UPGRADE`. The button probably prices its label through a variant that counts the free window, but this two-argument call does not. So a room with little time left shows Free and still takes gems. I'd rather not re-check the threshold here. I'll pass `true` as the third argument, which probably enables the same free-threshold handling the button uses, so one function decides the price in both places.

I need to confirm that `PayLocal` accepts a zero-gem bag and returns success. Otherwise a free finish would fail. A test should build a TECH_LAB, wait until it has a room id, then click finish. It should check that the room reaches upgrade level 1, is marked finished, and that premium stays at its starting 500.